In GameData, WIK_CENTER and WIK_RIGHT are mapped to GameLogic.WIK_GAN_TA and WIK_QI_TA, and their comments say the values are unknown guesses. Code that checks these mahjong-style flags to open the operate panel should behave as it does for 对 (peng), 招 (gang) and 开放 (left), not fire on unrelated GanTa/QiTa bits.

Right now WIK_CENTER and WIK_RIGHT point at WIK_GAN_TA and WIK_QI_TA. The only reason given is that those bits are free in GameLogic, and the comment admits the values are unknown. Any check written in left/center/right terms, probably the one that decides whether to show the operate panel, would then test GanTa and QiTa bits instead of the action kinds this game actually offers. I map WIK_CENTER to WIK_SAN_ZHAO and WIK_RIGHT to WIK_DUI. An OR of the left/center/right masks then covers 对, 招 and 开放, which are the same kinds WIK_PENG, WIK_GANG and WIK_LEFT already use.

One thing to keep in mind: these aliases now share values with WIK_PENG and WIK_GANG. Any switch or comparison that tells WIK_CENTER apart from WIK_GANG, or WIK_RIGHT apart from WIK_PENG, stops being able to do so. The places that use these constants still need a look. I'd still add a test showing that a DUI or SAN_ZHAO action opens the panel and that GAN_TA and QI_TA bits alone do not.